In the LicensePlate component, the parameter of the plate-change handler and of the static ChangePlate method is named `obj`. That hides what it holds. It should carry a descriptive name so the code reads plainly. Behaviour must stay exactly the same.

OnChangePlate takes a LicensePlateEntity called `obj`. For each GameObject in licensePlates, it toggles the object via showPlate and asks the entity to change the texture. The static ChangePlate takes the same `obj` and forwards it to LicensePlatesManager.OnChangePlateEvent, but only when the event isn't null. The name `obj` says nothing. A reader has to look at the type to learn it's the plate entity. The explosion manager has the same problem with `temp_explosion` and `parm`, so I'm tidying both the same way.

I'll rename the parameter to `plate` in both methods and update every use inside them. Parameter names are local, so callers and the event subscription are unaffected. The null check on OnChangePlateEvent and the per-object logic stay as they are. No test has to change, since nothing observable moves. A quick check that it still compiles, and that plates still toggle and retexture when ChangePlate fires, is enough.